The test scenes built for the game tests don't match how the real game is set up. Every menu scene's main camera should carry a Camera and an AudioSource, because the scripts on it play sounds. Today each scene builder has to remember to add them. The left and right arrows under each lane indicator should also start hidden, as they do in the real game. The driving test also needs the HUD camera's sound to be checked at its starting volume, before the volume preference is set.

Right now MainCamera only makes a tagged object at (0, 0, -10). LevelSelectionScene and RouteSelection each add a Camera and an AudioSource to it by hand before attaching LevelSelection or pathselection1, which use a click clip. That repeated setup is easy to forget in the next menu scene, and a missing AudioSource would probably surface as a confusing failure when the script tries to play its sound. I'll move both components into MainCamera itself and give it a short doc comment saying why they are there. Then the two scene builders only attach their own scripts. A separate helper for menu cameras is the other option, but nothing that calls MainCamera seems to want a bare camera. I should still check any other callers, because they will now get both components and shouldn't add them a second time.

In the lane indicator setup, each of the eight indicators gets a "left" and a "right" child, and both are currently active. The Hidden helper is already used for the "loading" object, so I'll wrap both children with it. Then the indicators start the way the game expects, and anything that toggles them can be checked against a known hidden state.

In the driving test, I'll stop setting "pref volume 1" before loading Level1. The test will instead assert that the HudCamera AudioSource volume is 0 after the first frame. After that it sets the volume preference and runs another frame. This pins the default-volume behaviour, and the rest of the test still checks the Vehicle1/Bike visibility and the levelStrip animation.